The "Fishing With" picker, opened from the trip screen, should open the friends screen as a plain multi-select list. It should hide stats and search, be marked as the fishing-with case, and start with the trip's current companions already ticked. That way, choosing who is along works the same way as the rest of the reworked friends screen.

Right now this view model builds FriendsViewParams with the title "Fishing With" and the logged-in user's id. It also passes selectInitialView false, exposeAddFriendOption false, exposeFriendList true, isMultiSelectable true, and participants taken from Participants.SkipLast(1). The friends view parameters are being reshaped around what the screen shows rather than which sub-view it opens, so these named arguments need to move to the new vocabulary. Mapping them: stats off, search off, selection on, and the new isFishingWith flag set so the screen knows this context. The preselected ids go in as selectedFriends. I keep the same SkipLast(1) projection of UserId, since the last participant entry is probably not a friend to preselect. The old exposeFriendList flag has no counterpart, so I should check that the list is always shown now.

The navigation call and the FriendsSelectionResult handling stay as they are. Other places that build FriendsViewParams probably need the same update. A test should open this picker with a few participants. It should check that all but the last are preselected, that selection is allowed, and that stats and search are hidden.